Upgrade records fetched by the upgrade data manager come back in the wrong order. Their dates are "dd.MM.yyyy" strings, so sorting ranks them by day first, and records from different months end up out of calendar order. They should be processed in true date order, because the run stores the date of the last record it handles and fetches from there next time.

Right now GetNewUpgrades sorts upgradesData with OrderBy on UpgradeDate. That field is a "dd.MM.yyyy" string, so the sort compares day digits first. The last day of one month then comes after the first day of the next, and the record treated as latest is probably wrong. That matters because the next run fetches records after the date of the last one stored. The order and payment managers have the same fault with StartDate and PaymentDate, and they get the same fix.

Changing the DTO property to DateTime would affect more than the sort, so I keep the string and parse it inside the sort key. I use TryParseExact with "dd.MM.yyyy" and InvariantCulture, which does not depend on the server culture. A text that does not parse maps to DateTime.MinValue and sorts first rather than throwing. The file probably needs System.Globalization imported, which I still have to check. A test should use records from the end of one month and the start of the next, whose text order differs from their date order, and confirm that processing follows the dates.